The bus marker on the parent's tracking map stays pointed the same way no matter which direction the bus is actually travelling. Parents should see the bus icon turn to face its direction of travel when a new location comes in.

In the tracking flow, once the page title reads "Omar's Bus", the test checks only that the single map pin's Address starts with "Last Updated: ". When a new bus_location comes in for B1, the pin probably just moves to the new Position while Rotation stays where it was, so the marker never shows heading. The fix I'm planning is to work out a bearing from the previous position to the new one and put it on the pin's Rotation. That beats waiting for a heading from the server, because the bus_location post carries only bus_id, latitude and longitude. Edge cases: the first fix has no previous point, so it keeps a default, and a repeated identical position should probably leave the old rotation alone so it doesn't snap to zero.

I still need to look at the map page or view model that handles location updates and keep the last position there. The test should read the current Rotation, post a move to 25.1990, 55.2738, wait until the pin's Position equals that point, and then assert that Rotation has changed.